When a line's path becomes empty, no lattice points should stay on screen. Today the point-hiding helper treats a negative index as "leave every point in place", so an empty path can leave stale points unless each caller clamps the index itself.

`DrawLine` currently passes `Mathf.Max(lineNotes.Count - 1, 0)` to `HidePoint`. For an empty list that becomes 0, and removing from index 0 onward already hides everything. So `DrawLine` itself behaves correctly. The weak spot is `HidePoint`'s own contract. A negative id returns early and leaves all points visible. That is the opposite of what an empty path means. Any caller that passes `Count - 1` without clamping would leave stale points behind. I'd rather the helper own this rule than rely on every caller remembering a `Max`.

So I make `HidePoint` turn a negative id into 0, meaning hide every point. I also drop the clamp in `DrawLine`, so the rule lives in one place and the two comments agree. For `DrawLine` the result is unchanged: a path of 3 cells still hides points from index 2 onward, and an empty path still hides them all. I still need to check whether other code calls `HidePoint` and relied on negative meaning "do nothing". I should also check that an id at or beyond the current point count is handled safely by the removal loop.

A test should pin down three things. `DrawLine` with an empty list leaves no points active. A 3-cell path keeps exactly the first two points. Calling `HidePoint` directly with -1 clears everything.